The project's source is supposed to follow one comment style: a type keeps its summary doc comment, and its members carry none. Many files don't follow it yet. The role base class used by map characters still has doc comments on its height constant, its moving flag and most of its methods. Other classes across the UI, battle and save code have the same leftovers. This file should match the convention so the codebase reads the same everywhere. The class summary stays, and behaviour must not change at all.

RoleBase is a MonoBehaviour with a class-level summary. Nine of its members also have their own summary: RoleHeight, the moving property, DirectionOffset, StartMove, OnScriptedStep, StepTo, TowardToRole, AddRoleReflection and SetRolePoint. The same cleanup is going on in the game data class, the panels, BattleMsg, MapCameraControl and others. In those files the member comments go and the class summaries stay. So I'll do the same here: strip every member-level summary and leave the class one. No code, signature or value changes. RoleHeight stays 1.5f, and the bodies of StartMove, StepTo and SetRolePoint are untouched.

I could turn these into ordinary line comments, or keep only the ones that say something the name doesn't. I'd rather not. Either way leaves this file out of step with the others being cleaned, and the point is a single rule. Some of these comments do record real behaviour, though. A leg of zero tiles in StartMove only turns the role. StepTo has the role hold the new tile from the start of the step. SetRolePoint stops any walk under way. DirectionOffset has up as +y. Those facts shouldn't just vanish. If they matter to callers, they belong in tests rather than prose.

There's nothing to test beyond the project still compiling and behaving as before. If documentation-file generation with missing-doc warnings is switched on, public members like StartMove and moving may start raising warnings; that setting probably needs a look. Three behaviours are worth pinning down in edit-mode or play-mode tests. A zero-length leg changes facing but not tX/tY. tX/tY update at the start of a StepTo. SetRolePoint during a StartMove cancels the walk, and the done callback behaviour stays the same. Those keep the knowledge the comments held without breaking the style.